When a supplier's goods adjustment is approved and put into storage, the warehouse's goods and prices should follow what was approved. A good that is already stocked should take the new name and be repriced, with its untaxed prices worked out from the approved tax rate. A good that is new to the catalogue should be created, given a barcode and priced the same way. The adjustment's placeholder lines for new goods should then point at the real goods. Without this, approved adjustments leave stale names and prices, or goods missing from the warehouse. The behaviour needs a test that holds it in place.

The existing tests for SUPPLIERGOODSHelper cover saving adjustment lines and rejecting a flow that does not exist. Nothing yet checks what happens once an approved adjustment is put into storage. That step is where the adjustment reaches SELLER_STORAGE.T_SELLERCOMMODITY and SELLER_STORAGE.T_ROLEPRICE. I want one test that runs an approval through SUPPLIERGOODSHelper.PutInStorage and then reads the catalogue and price rows for the warehouse directly. The call takes the approval id, the supplier id, and two names, which I pass as "farm" and "clerk".

For the setup I seed a warehouse, one existing commodity ("old rice", code c219), and a role price for that commodity in that warehouse with a 13 tax rate. I then save two lines under the same BUSINESSAPPROVAL_ID with SynchroSUPPLIERGOODS. The first line points at the existing COMMODITY_ID, carries a new name, a purchase price of 11.3 and a sell price of 9. The second line uses a negative COMMODITY_ID, which is how a good not yet in the catalogue is marked. It has no code, a purchase price of 2.26 and a sell price of 2. Both lines carry a DUTY_PARAGRAPH of 13.

After putting the approval into storage I expect these results. The existing good is renamed to "new rice". Its SELLTAXPRICE becomes 11.3, and SELLPRICE becomes 10, which is 11.3 divided by 1.13. COSTPRICE becomes 7.964602, which is the 9 sell price divided by 1.13. That pins down both the mapping between the adjustment fields and the role price columns and the rounding to six decimals, so any later change to either shows up. Both lines use the same tax rate, so the test checks that the untaxed figures are derived from the approved rate. It does not tell apart the line's own DUTY_PARAGRAPH from the old role price's DUTY_PARAGRAPH. The new good "salt219" must get a role price in the warehouse with SELLPRICE 2, which is 2.26 divided by 1.13. It must also get a generated barcode, and I only check that the barcode starts with "26". The check digit is already covered by the barcode tests in SELLERCOMMODITYHelper, so I don't repeat it here.

One edge case matters for re-runs. Once the new good exists, no line of that approval should still hold a negative COMMODITY_ID. Otherwise running the approval again would probably create a duplicate good. So the last assertion counts lines for the approval with COMMODITY_ID below zero and expects zero. Sorting the joined result by COMMODITY_NAME gives a stable row order ("new rice" before "salt219") without depending on the generated ids.

The implementation behind PutInStorage probably has to do the following. Walk the approval's lines. Update the commodity name and the role price of existing goods. Insert a commodity, a barcode and a role price for placeholder lines. Write the real id back onto each placeholder line. I still need to check how ids and barcodes are issued there and whether the rounding is done in code or in SQL. The test runs inside _transaction with ids in the 9219xxx range, so it leaves no data behind and does not collide with other fixtures.